The method that builds samples waiting approval grouped by department collects its results in a local list called `locations`. That name is misleading, since the list holds department groups and not locations. Rename it so the code reads correctly and is easier to maintain, with no change in behavior.

The method shifts each result's Time by param.Offset. It then fills a List<SamplesWaitingApprovalByDepartmentGroup> in two places. One is a loop that builds a group and orders its values by DateResult. The other is a foreach over the distinct departments in results, which assigns departmentGroup.Values from wads. The list is returned at the end. Its name, `locations`, was probably carried over from a similar location-based method. It misleads anyone reading what the method returns. The element type and the per-iteration `departmentGroup` variable both point to `departmentGroups` as the natural name.

This is a pure rename of a local variable. I need to change the declaration, both Add calls and the return statement, and nothing outside the method is affected. The new name must not clash with the existing singular `departmentGroup`, and it does not. There is no behavior to test beyond what existing tests already cover. Any test of this method should still return the same groups in the same order.